The thrust deduction calculation is reachable only as ae, a name that says nothing about what it returns. Callers should be able to ask the Thd class for its thrust deduction by a matching name, Thd. The result must stay exactly the same.

Today the function ae takes the hull and propeller parameters (Bm, Dm, Cb, LWL, Cp, LCB, Dia, Fn). It builds par, gets Td through TdCal, computes B, Ct and Ten, and returns Td + (1 - B * Ct / Ten). It returns that value through the implicit return variable ae. The name is unclear, and it matches neither the class nor the comment calling the output thd. The sibling calculators are getting the same treatment: KForm, Ct, Cfks, RT, Eta_R, EHP and Cw each take their class's name. So I'm renaming this one to Thd to keep the set consistent.

Because the result is assigned to the function's own name, I must rename both the declaration and the final assignment. I could switch to a Return statement instead, but keeping the assignment style matches the other calculators and leaves the formula untouched. Inside the body, Thd then means the return variable, not the class or a recursive call. TdCal and the note about a non-positive base giving NaN or zero stay as they are. Every caller that still uses .ae needs a look and an update. A test should pin the returned value for a fixed set of inputs, so it matches the old ae exactly.